Every call to the shared helpers has to be written as `Util.Util.Something`, and each file needs an extra `using` for the helpers' own namespace. That covers logging, value conversion, truncation and the running-application flags. The doubled name is noisy and easy to get wrong, and it is spread across the business layer. Callers should be able to write `Util.GerarLog`, `Util.ToDateTime` and so on directly from anywhere under the `Melnorel.RenlaZa` namespace. Behaviour must not change: the same log messages, the same conversions and the same truncation results.

Today the helpers sit in a class named `Util` inside a namespace also named `Util`. In this pre-bill and self-service file that is why every call reads `Util.Util.GerarLog`, `Util.Util.GetExceptionDetails`, `Util.Util.TruncarValor`, `Util.Util.ToDateTime` and `Util.Util.ExecutandoAplicativoPDV`. The file also carries a `using Melnorel.RenlaZa.Util;` that exists only to reach that namespace. The logic around these calls is untouched. That includes the RFID lookup that clears the session first, the sale cancellation, building the current sale, the TEF date parsing from "yyyyMMdd HHmmss", and the validation of old and current pending fuelings. Only how the helper class is referenced changes.

The clean fix is to make the helper class live directly in `Melnorel.RenlaZa` as a static partial class `Util`, with no namespace of the same name. This file is declared in `Melnorel.RenlaZa.Business`, so a bare `Util` then resolves through the enclosing namespace to that class, with no `using` needed. The old `using Melnorel.RenlaZa.Util;` has to go. Once the namespace no longer exists, that directive would stop the file from compiling. I considered keeping the namespace and adding a `using static` or an alias in each file. That leaves the awkward type and just hides it, and every new file would have to repeat the trick. Moving the class fixes it once, for every caller.

Name resolution is where this could go wrong. A bare `Util` inside `Melnorel.RenlaZa.Business` must not bind to anything closer, such as a type or namespace called `Util` under `Business`. I still need to check that nothing like that exists. That is not a concern for other namespaces this file imports, like `ECF`, `SAT` and `ImpressoraNaoFiscal`. If one of them exposes a `Util`, the reference still binds to the class in `Melnorel.RenlaZa`, because the enclosing namespaces are searched before the file's `using` directives. The file also calls extension methods such as `numeroCartao.IsNullOrEmpty()` and `GetDescription()`. If those were defined in the old `Util` namespace, they now need to be reachable from the root namespace or through another `using`. Otherwise these calls break even though their text does not change.

The new class shown holds the running-application flags and the logging overloads. `GerarLog(TiposLog, string)` forwards to the overload that takes `TiposLogComunicacao.Nenhum`. This file also relies on `GetExceptionDetails`, `TruncarValor` and `ToDateTime`. Those probably live in other parts of the partial class, and I need to confirm each one exists with the same signature and behaviour. The change has to cover every file that uses `Util.Util`. Other business files, such as the OS import and the QR Beltaro integration, get the same treatment. The rest of the solution has to follow, or the build fails wherever the old namespace is still imported.

The other references move along with the class: `Util.ExecutandoAplicativoPDV` in the NFC-e check during cancellation, and `Util.TruncarValor(..., 2)` for the sale's net total. The comment on the net total says values like 30.789 must become 30.78. The TEF date path formats a parsed date with pt-BR patterns and reads it back through `Util.ToDateTime`, so that round trip has to give the same `DateTime`.

For tests, the main check is that the whole solution builds with the old namespace gone and no leftover `Util.Util` or `using Melnorel.RenlaZa.Util`. After that, I would check that `Util.TruncarValor` still truncates rather than rounds, using the 30.789 to 30.78 case. I would also check that `Util.ToDateTime` returns the same date and time for a pt-BR formatted value. Finally, a debug log written through `Util.GerarLog` should still reach the same daily log file with unchanged text.